The gacha tests check the artifact collection grid and the single-artifact detail popup, but they only look at text: name or "???", class, count, and in the popup type and description. The screens also show each artifact's picture framed by a border chosen by its type, and nothing checks these. A wrong image or border could slip through unnoticed. The expected line lists should also cover, for every artifact, its picture and its type-specific border, whether or not it is owned.

Right now `icons` maps each artifact number to three lines: "[name]", class and count when `count(no) > 0`, otherwise "[???]", class and "-". `view` returns name, class, type, count and the "discription" field for an owned artifact, and "???", class, type, "-", "????" for an unowned one. None of this covers the visual part of the cells. In the grid every icon has an image from the artifact's "image" field and a border named after its "type". The popup likewise has a small pop-up border keyed by type, plus the same image.

I will add a small `image(no)` helper that builds the image line from `artifact(no)["image"]`, so the grid and popup expectations use the same text. In `icons` each artifact's lines begin with the image and then the "ArtifactIconBorder/ArtifactCell" plus type border. In `view` the "ArtifactViewBorder/ArtifactSmallPopUpCell" plus type border comes before the image. That is the reverse order of the grid, which probably follows how each screen lays out its elements, so I need to check it against the real layout. Picture and border are emitted for owned and unowned artifacts alike, because type and image come from the DB row, not from ownership. Only the text lines depend on the count.

I prepend these lines with Concat instead of copying them into both ternary branches, so the two branches keep the same lines they have now. The `AssertShowsInOrder` callers need no change, but the scene probably has to render those image and border markers for the tests to pass. That still needs a look.